Video lookups ask for a trailer or the main video by passing a bare 0 or 1 to GetVideoOnDemand. Readers cannot tell which kind of video each call wants. The 16:9 height also uses an odd long divisor. Every call site should state its video kind by name, and the aspect constant should be readable.

In the trailer loader, CaricaVideoTrailer calls GetVideoOnDemand(evento.IDEVENTO, 0). Another view passes 0 the same way, and the playback path passes 1 for the main video. Nothing at the call sites says that 0 means trailer and 1 means the main feature, so it is easy to request the wrong kind. I'll use named values on VideoFile, TIPO_TRAILER and TIPO_VIDEO_PRINCIPALE, at every call site at once. Scattering local constants per page would let them drift apart. The named values have to equal the old 0 and 1, because the client call itself isn't changing.

Separately, _videoH divides ScreenWidth by 1.77777767181396, which is probably 16/9 after a trip through single precision. Writing 1.7777777f keeps essentially the same value and states the 16:9 intent. The result is unchanged for practical widths; a 360-wide screen still gives about 202.5.

A test should check that the trailer call still sends 0 and the main-video call still sends 1. It should also check that the video height stays at about width/1.7777.